The INSS documents service interface can create a document from an IT variation and list documents by period and authorised user. Callers also need to load a worker's ficha by its id and to record which FDI documents were sent. Without this, those steps have to go around the service.

Right now this interface in the Trabajadores services namespace offers two things. CrearDocumentoINSS builds a document from a VariacionPeriodoITDto for a given trabajadorId and fichaId. GetDocumentosINSS returns FDIListDto items for a period and an idAutorizadoSistemaRed. There is no way through it to fetch the ficha a document belongs to, and no way to persist the FDIs once they are sent. Related interfaces are gaining INSS-file methods at the same time, so the sending flow probably needs both.

I'll add GetFicha(int fichaId) returning FichaDto, which needs a using for the Trabajadores DTO namespace. I'll also add SaveFDIEnviados taking an IList<FDIDto>, so one call records the whole sent batch instead of saving documents one by one. Every implementation of the interface still needs a look and must implement both methods. A test should pin down that GetFicha returns the ficha for an existing id. It should also show that SaveFDIEnviados persists every document in the list and copes with an empty list.